If a language file is missing or cannot be decrypted, the program fails at start-up with an exception instead of going on without translations. ReadXmlCulture should report such a file by returning False, as it already does when the decrypted content cannot be read, so callers can carry on. GetMessage should also be callable with only a message key, because many messages need nothing substituted into them.

Right now ReadXmlCulture calls clsSec.DecryptXML for AttrPath before the first Try and for MsgsPath between the two Try blocks. Only ds.ReadXml and the table lookup sit inside the Try blocks. So when a file is missing or does not decrypt, the exception escapes the function, as its summary comment documents, and it does not return False. The fix is to move each DecryptXML call into the Try that reads its result. I declare stream without a value and assign it inside each block. The ordering stays the same: a failure on the captions returns False before the messages are tried, and a failure on the messages leaves pTableCntAttribute loaded. I also need to update the summary comment, which currently says DecryptXML is outside the Try. Wrapping the whole function in one outer Try would not work, because it would blur that ordering.

frmMain_Load has the same problem with its own DecryptXML call for the CCC.CXL index, which runs before the Try whose comment says errors are ignored. That call has to move inside that Try too, or start-up still fails there. For GetMessage, I make sSubst Optional with a default of "", so callers that pass only a key probably behave as if nothing were substituted; I should check how an empty substitution is applied. A test should confirm that ReadXmlCulture returns False, and does not throw, for a path that does not exist. A test should also confirm that the program starts with a missing or unreadable language file and its main window opens.